The link-sync and report code is hard to read and review. Several locals have names that say nothing about what they hold: "still", "nill", "rep", "everything", "all2". A helper is called "Try2". One import loop casts each element back to its own type. The dialog-override handler passes bare numbers, and only trailing comments say what they mean. I want the code to say what it means through its names and types. Behaviour must not change at all: the same results, the same log and RESULT text, the same JSON, and the same dialog answers.

The code works, but a reader has to decode it. In the sync routine, `still` holds the link worksets that remain closed after the reopen attempt. `nill` holds the ". Not reloaded (workset stays closed in Revit): …" suffix that goes onto the RESULT message. The names say neither. In the open-with-retry path, the `InternalException` handler builds `everything` and `all2`. The name "everything" suggests all worksets open, but the configuration is actually built with `CloseAllWorksets` and only `alsoOpen` is opened. The log line there says "trying again with all worksets open", which the code may not match. I'll leave that message text alone, because this pass must not change output, but the wording is worth a look later. In the link report, `rep` is true for any path that is not cloud, not empty and not on C:, so it means "counts as a network location".

I'll rename each to what it holds: `stillClosed`, `notReloaded`, `retryOptions` and `retryConfig`, and `onNetwork`. These are all locals, so each rename stays inside its method. I have to catch every use. For `stillClosed`, that is the reassignment after the reopen and the `Contains` check in the excluded-set query. For `notReloaded`, it is the assignment inside `excluded.Count > 0` and the concatenation in the final `Write("RESULT", …)`. The empty-string default stays, so a run with nothing excluded still prints no suffix. For `onNetwork`, the only use is the state ternary. Its order stays loaded, then acc, then network, then unloaded, then missing.

`Try2` is a static helper that returns an `XYZ`, or null on any exception. `TryPoint` says that. Its callers are the part origin and the connector origin and direction. The direction call passes `CoordinateSystem.BasisZ`, which is a vector rather than a point. I'll accept "point" loosely here, since `XYZ` is the type for both. I also need to search the rest of the file for other `Try2` calls. A stale reference would only show up as a compile error, so the build will catch it.

In the imports loop, the collector already does `Cast<ImportInstance>()`. Declaring the loop variable as `Element` and then casting back with `((ImportInstance)e).IsLinked` is noise. I'll type the variable as `ImportInstance`. `Category`, `Name` and `ViewSpecific` are inherited members, so they still resolve, and `Take(200)` stays.

The dialog handler is the one place a mistake could change behaviour. It currently passes 1002, 8 and 1, and the comments name them as `TaskDialogResult.CommandLink2`, `TaskDialogResult.Close` and `MessageBoxResult.OK`. I'll cast the enums to int instead. For the message-box case I'll use `System.Windows.Forms.DialogResult.OK`, which I believe is 1. The risk is that an enum's numeric value differs from the literal, which would silently change which button Revit presses on "Unresolved References". I need to confirm `CommandLink2` is 1002 and `Close` is 8 in the Revit API version this targets. I also need to check that the project already references System.Windows.Forms, since the fully-qualified name depends on that assembly.

Since nothing should change, the tests should pin down equality. With no closed link worksets, the RESULT text should have no suffix and the details field should show skipped=0. With a workset that stays closed, the suffix and the LOG line should be exactly as before. Local, network and cloud paths should still map to the same states. A unit check should assert that `(int)TaskDialogResult.CommandLink2 == 1002`, `(int)TaskDialogResult.Close == 8` and `(int)DialogResult.OK == 1`, so the override values stay tied to the old ones.